Drilling down from the debtors summary into a customer's ledger loses any bill saved on the To Date. A bill carries a billing time later than midnight, so a same-day invoice goes missing from the drill-down even though it falls inside the chosen range. The ledger reached this way should list those bills.

The debtors summary (AC_DEBTOR_SUMMARY) drills first to a customer and then to that customer's ledger. The ledger query probably compares a bill's date-and-time against the To Date as a bare date, which means midnight. Sales_Header stores both Date and Billingtime, so a bill made at 10:30 on the To Date sits after the cutoff and is dropped. The fix belongs in the date filter of the drilled ledger. It should either compare on the date part only or run up to the end of the To Date. I need to check whether the fix carries the range into the drill as a date and compares it with Billingtime or Date. The simplest route is to bound on the start of the next day, or on the Date column, rather than moving the upper bound by a few hours. Midnight bills must still count, and the From Date bound should not change.

For the test I insert a customer under 'REP MAY DEBTORS' and a bill REPINV2 dated 2031-05-20 with a billing time of 10:30. I run the summary with From and To both set to that day and drill twice. Skipping the first row, which is probably an opening line, the ledger rows should be exactly REPINV2. That pins down both that the bill appears and that nothing else does.